Across the game scripts, every call into a shared manager is spelled with the generic base class, such as SingletonMonobehaviour<PauseScreen>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This makes lines long and noisy, hides which manager is being used, and makes the tutorial, minigame logic and swipe-zone code tiring to read and review. Every one of these accesses should simply name the manager itself, such as PauseScreen.Instance or SoundEffectPlayer.Instance. Nothing the player sees or hears should change: the same singletons, null checks, pause settings and sounds must stay exactly as they are now.

Right now the tutorial module reaches its collaborators only through the generic base types. The pause screen is touched in OnApplicationPause, in Update for subtitle visibility, at setup where CanPause is turned off, when the teach pages appear (one-click pause, the MenuIcon sprite, the tutorial theme, no countdown) and in WaitForGameBeginRoutine, which puts the match settings back. Music, score, camera flash, sound effects and character voices are all reached the same way, through SingletonMonobehaviour<T>.Instance or SoundEffectSource<T>.Instance. The code works; it is just hard to read.

The reason it can be shortened is a C# rule: a static member declared on a generic base class can be reached through the name of any class that derives from it. If PauseScreen derives from SingletonMonobehaviour<PauseScreen>, then PauseScreen.Instance refers to exactly the same static property. The same holds if SoundEffectPlayer and CharacterVoicePlayer derive from SoundEffectSource of themselves. The class headers in this set of files, such as TutorialModule, CFLogic, SBFSwipeZone and PBBaseballLogic, follow that self-referencing pattern, so the managers probably do too. I still need to check each one (PauseScreen, MusicPlayer, ScoreManager, CameraControl, SoundEffectPlayer, CharacterVoicePlayer, CFAIManager, CFBubbleManager, SBFLogic) to make sure its base type matches the form its callers use today.

One option would be to add a short local property or cached field in each script, for example a private pause accessor. I am not doing that. It adds members to every class, and a cached reference could go stale if a singleton is destroyed and created again. Writing the derived type name keeps each lookup live, exactly as today, and needs no new code. The change is only how the call is written, so I keep every condition, null check and order of calls unchanged. That includes the ScoreManager null guards and the PauseScreen null checks in Update.

The main risk is name hiding. If any manager declares its own static Instance, or a member with the same name that shadows the base one, then T.Instance would bind to that member instead of the base property and behaviour could quietly change. I need to search each of those classes for such a declaration before switching. A type whose base is not what the call implied would fail to compile, which is easy to spot. Silent rebinding is the case that matters.

This rewrite has to be applied everywhere at once, not just in this module, so the codebase ends up with one consistent style. The CF logic, the SBF swipe zone and the PB baseball logic need the same treatment, along with the other scripts that use these managers. Mixing both spellings would be legal, but it would defeat the purpose. After the sweep, a project-wide search for "SingletonMonobehaviour<" and "SoundEffectSource<" should find only class declarations, not member access.

For verification, the main check is that the project compiles cleanly with no new warnings about hidden members. After that, I will play through the tutorial. Pause should stay disabled until the teach pages show, work with one tap and no countdown while they are up, and then return to PauseIcon with a countdown and no tutorial theme once the game starts. Subtitles should hide while paused and come back when unpaused, and the click, next, prev, big, yay and bomb sounds should fire at the same points as before. A quick run of the CF, SBF and PB minigames should confirm their flashes, letterbox changes, voices and result-screen scores are unchanged.